When listing network configurations, any requested set of fields is silently ignored, and only the search filter reaches the server. Callers who ask for specific fields get whatever the server returns by default. Field selection should be honored together with the filter.

Today `GetObjectList(HashSet<string> fields, SearchFilter filter)` casts `this.client` to `GroupMgmtClient` and calls `List<NetworkConfig>(PATH, RESPONSE_LIST_TYPE, filter)`. The `fields` parameter is accepted and then dropped, as the existing comment itself admits. So the public signature promises field selection, but the request never carries it. I want `fields` and `filter` to go into the same call so the server gets a single request that has both the projection and the search criteria. I don't want to fetch everything and trim it on the client side.

This relies on `GroupMgmtClient.List` having an overload that takes fields and filter together. That still needs checking in the client. I also need to confirm how it handles a null or empty `fields` set, which should probably mean the default full object, and a null `filter`. The comment should be updated to say both are passed. A test should check that a chosen field set and a filter both show up in the outgoing request, and that a null field set still returns the full objects.